The Xsa.Presentation code is carrying small bits of clutter. Files inside the namespace redundantly import Xsa.Presentation, and several methods park a value in a throwaway local just to return it. Clean these up so the code reads more directly, with no change in behaviour.

In this comparer, the file declares namespace Xsa.Presentation and also has a using directive for that same namespace. The directive adds nothing, so I drop it. GetHashCode builds a hash string, copies it into a local, hashes it into a second local, then returns that. GetHashString fills a StringBuilder and copies ToString into a local before returning it. In both cases I return the expression directly. Because the hash string is built exactly as before, equal collections still hash equally.

I apply the same cleanup to the other files in the namespace: the matching comparer for a single shortcut, the serializer, and several view files. While I'm there I fix a misspelled local, deltaDisplyPoint, and make DecodeFieldStringV1 use V1FieldQuote.Length instead of a literal quote length. That one is probably neutral, but I still need to confirm V1FieldQuote's value. A round-trip serialize/deserialize test with quoted and empty paths should show the output is unchanged.